Two inventory reports are not usable yet. In the cost analysis listing, pressing Mostrar does nothing. It should list each product's cost (the average cost when no other is chosen) next to its price (price 1 when no price is chosen), along with the margin over cost, figured the same way the profit report figures it. In the profit (utilidades) report, Imp Reporte should send the listed products, margin included, to the print layout the user picks. Users need both reports to review pricing and to get it on paper.

The Mostrar handler on the cost analysis form, btnRefresh_Click_1, is empty, so the grid never fills. The profit report already lists products with a margin. Its Imp Reporte button needs a handler that takes the rows of the last Mostrar to a layout. The filters already on the cost form are supplier, brand, selected lines, "with stock only", ordering, cost kind (average, last or pivot) and the price combo. I read all of them and build the query with parameters. For the %UTIL column, I work it out in code after filling the table and follow the frmUtilidades rule: (price − cost) / cost × 100, rounded to two places. When the cost is zero, the margin is shown as 100. A NULL cost or price counts as zero. When the combo is blank, the price defaults to PRECIO1.

For printing the profit report, I copy the pattern frmExistenciasyCostos probably uses. First frmRuta opens with Reporte set to "UTILIDADES". If the user accepts, the grid's DataTable is copied into a DataSet with the table named INVENTARIO. That is written with its schema to REPUTILIDADES.xml under the drive root's XML folder. Finally the file goes to clsReportesImpresiones in list mode with the chosen format. I use the grid's own data rather than querying again, so the printout matches what is on screen.

The tests need to pin both behaviours down against the seeded test database. For the cost analysis, Mostrar should give two rows. TAL-1 should show a cost of 116, a price of 200 and a margin of 72.41, which confirms the defaults and the rounding. For the print, the test writes a UTILIDADES entry into Formatos.ini, makes sure the XML folder exists and deletes any old file. A timer then presses btnAceptar on frmRuta and closes any other modal form that appears. After the test presses btnImprimir, it reads the XML back and checks that the INVENTARIO table has two rows and that TAL-1 carries %UTIL 72.41.

The timer-driven dialog handling depends on frmRuta using the control name btnAceptar. It also depends on the printing component opening only modal windows that can simply be closed. I still need to confirm both.